Ability triggers pass raw layer numbers, such as 18 for player attacks and 19 for enemy attacks, straight into AbilityTrigger.Activate and into object layer assignments. Nothing in the code says what those numbers mean, and a typo or a change to the layer setup would silently break hit detection. The layer values should be named and defined in one place.

In VortexContainer, the vortex sphere trigger is activated with a 20×20×20 size, VortexEnter and VortexPull callbacks, and a final argument of 18. The enemy-side vortex passes 19 to the same call. Charge, Evasion and Intimidate pass 18 as well, and several enemy abilities pass 19. Some abilities also assign 18 to trigger.layer directly. So 18 probably stands for the player-attack layer and 19 for the enemy-attack layer, but that meaning is only implied by which abilities pass them.

I'll add PLAYER_ATTACK_LAYER and ENEMY_ATTACK_LAYER to Constants. Then I'll replace every literal, both in the Activate arguments and in the layer assignments. A per-call-site local or a layer lookup by name would still leave the numbers spread around or add runtime cost, so shared constants are the better fit. The values must stay exactly 18 and 19 so that behaviour does not change. The vortex here keeps PLAYER_ATTACK_LAYER because it was 18. A search for leftover 18/19 layer literals, and a check that player and enemy abilities still hit their usual targets, should confirm nothing shifted.